The building-book calculation does not handle niches, the generic model openings hosted in a wall. The level results should count a niche and list it in the summary totals under the openings, by its family and type. A test model that contains a niche is needed to check this.

Today the test class's Model constant inlines the niche: the "Niche Opening" family with symbol "Niche 60" and instance 403, hosted in wall 100 on level 20. The calculation results test in another test file uses its own richer model, which has no niche, so the new counting behaviour cannot be tested there. I pull the family and instance markup out into a separate internal constant, Niche, and build Model from it. The Model string stays the same, so the existing category assignment tests keep their input. The results test can then splice Niche into its model just before the "<view " element.

The production side is in other files. The openings step computes the measures of the openings, and an opening of no kind (kNbr) gets a node named after the openings node. The summary lists also need one extra slot for kNbr. The results test should show Level 1's valid count rising from 4 to 5, and a count of 1 on the "Niche Opening: Niche 60" row. Because the ids 320, 321 and 403 are fixed, I should check that they do not clash with ids already in that test's model.